The properties-dialog code that gathers values from the selected objects and writes edits back is very hard to follow. It leans on component flags, colour and fill-pattern comparisons, table-style collections and circuit or component operations whose names say nothing about what they mean. The same is true in the places that share those members, such as the alignment and grouping code. Every fix in this area means tracing what each member really does. I want those members to carry names that describe their purpose, so the code reads plainly. Dialog behaviour must stay exactly the same.

The dialog code walks the selection in two passes. The first fills value sets such as `OverrideColor_values`, `FillArea_values` and `TextBackground_values` from each `FTComponent`. The second applies the user's choices back onto the components. Both passes gate on component flags like `_f39a2_` and `_f3995_`. The colour helpers are `FTCompare._f4086_`, `_f4087_` and `_f4085_`, and the hatching comparison is `_f4072_`. The table-style sets are read through `_f63c4_` to `_f63c8_`. Transforms and repositioning go through `_f39b0_`, `_f39a3_`, `_f2fb4_` and `_f2eec_`. The ellipse primitives read their second radius from `_f36d3_`. None of these names says what it does, so every condition here has to be decoded before it can be checked.

The surrounding code already shows what most of them mean. Once that is clear, I can rename each one to say it. `_f39a2_` becomes `is_move_packed` and `_f3995_` becomes `is_named_root_obj`; the grouping code elsewhere treats the latter as "is a group". `_f3a4b_` becomes `IsSymbol900001`. `_f4086_` becomes `ColorIsTransparent` and `_f4087_` becomes `ColorIsBlack`. The fill and hatching checks become `AreColorsSame` and `FillPatternsEqual`. The table-style sets become `UsedFontColors`, `UsedBorderColors`, `UsedFontFamilies`, `UsedFontStyles` and `UsedFontSizes`. The component operations become `UpdateComponentTransform`, `UpdatePositionSel`, `RefreshLayerList` and `ResizeDimension`. The circuit operations become `GetDesignationFormat`, `ResetAllCompPositions`, `AssignTerminalToStrip` and `StretchConnectionLines`. The ellipse's `_f36d3_` becomes `r2`, next to the existing `r1`.

I do this as a pure rename and not as wrapper properties or extension methods over the old names. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. Members whose meaning I can't yet pin down, such as `_f3997_`, `_f35c2_` and `_f3993_`, keep their current names for now. A wrong descriptive name would be worse than an unclear one.

The renames must reach every user, not just this file. The alignment and grouping code calls `ResetAllCompPositions`, `StretchConnectionLines` and `RefreshLayerList`, and its selection handling uses `is_named_root_obj`. The terminal-label code uses `is_move_packed` and `GetDesignationFormat`. The properties-dialog control calls `RefreshLayerList`. The cylinder animation tests a set of cylinder flags that get readable names at the same time. The compiler will catch any missed reference. It will not catch string-based access such as reflection, serialization keyed on member names, or text in comments. Comments that mention the old names, like the note about `_f3ac4_` becoming `Disconnect`, need updating too. Whether anything serializes these members by name still needs a look before I rely on the compiler alone.

The edge cases are mostly about meaning, not behaviour. Every negation and boolean combination has to stay as it is. For example, `OverrideColor_values` is still fed `!ColorIsBlack(color)`, and `TextBackground_values` is still fed `!ColorIsTransparent(...)`. Filled shapes still compare the background against `Color.Transparent` through `AreColorsSame`. The ellipse rebuild and the extent calculation from `2.0d * r1` and `2.0d * r2` must keep using the second radius in exactly the spots where `_f36d3_` was used.

Tests should pin down that nothing changes. Opening the dialog on a mixed selection should give the same value sets for colours, fill, hatching, fonts and designation settings. That selection should include groups, move-packed components, tables and ellipse-based shapes. Applying scale and rotation should move single components and group members to the same positions as before. Converting an ellipse should keep both radii and the resulting extent.